The weighted random pick in KutuAcManager, used both for box item results and for BP coin results, carries a needless temporary local in its loop. Tidy the two cumulative-probability loops so they read directly and consistently, with the drawn outcomes and odds left exactly as they are.

Both selection routines draw rndKalan with UnityEngine.Random.Range from 0 up to the total (OlasilikToplam or bpOlasilikToplam). They then walk the matching cumulative array (OlasilikKumulatif or bpOlasilikKumulatif) from the last index down and take the first index i where rndKalan >= the array entry. Each loop copies that entry into a local named ret and compares against the local. The name says nothing, and it only adds a line to otherwise parallel loops. I will compare against the array element directly in both places.

This is a readability cleanup, so the comparison has to stay exactly >= and the iteration order has to stay descending. The result assignments (sonuc.id, sonuc.isim, and the BP name taken from ItemBilgi.KutuBpler) stay as they are. A test should seed the random source, or stub it, and check that boundary values at each cumulative threshold still map to the same index as before.